When a receipt contains marked positions and their validation fails, the driver returns an error only after it has already sent the command that opens the receipt or correction receipt on the device. The register is left with an open document that nothing closes, and the next operation can run into it. Validation should come first: if the marked positions are invalid, the device must not be touched and the error should come back cleanly. While in this code, the bare FFD version numbers in the version checks should become readable named values.

In the receipt-printing path, after FillResult and the FFD version checks, the code builds openResult. For a correction receipt it sends CorrectionReceiptCommand, and otherwise it sends LineItemCommand. Only after that does it check info.PositionsWithMark with ValidatePositions. If that check fails, it sets document.Error and returns, but an open-document command has already been sent to the device. Nothing on that path cancels or closes it. So the register probably sits in an open-receipt state until someone clears it by hand.

The fix I prefer is to move the mark validation ahead of opening. ValidatePositions only needs info and the message reference, so running it earlier costs nothing. The other choice is to cancel the receipt inside the failure branch, but that adds another device command that can fail too, and it hides the ordering mistake. With the new order, openResult and its Success check stay exactly as they are. Receipts without marked positions skip validation just as before.

I am also cleaning up two nearby spots. The FFD checks compare lastResult.FfdVersionValue against bare numbers: at least 5 for isFfd12, and below 3 for the old correction path. I am replacing them with eFfdMode.Ffd120 and eFfdMode.Ffd105, which presumably stand for the same thresholds; I need to confirm their values and that the comparisons still compile with the int cast. The barcode conversion extension now goes by ToResultCode, so the call site here changes to match. That rename probably touches other call sites too. A test should pin the order down: given an invalid marked position, ValidatePositions fails, document.Error is set, and neither CorrectionReceiptCommand nor LineItemCommand is ever sent to the device.